GameController carries dead and roundabout locals. An energy value and percentage are computed and never used, a progress value is copied into a temporary before it is assigned, and a wait time is held in a one-use variable. Clean these up so the code reads plainly and compiler warnings go away, with game behaviour unchanged.

In the setup path, GameController stores GetEnergyCount() in val and divides it by 8 into per, but neither value is read afterwards. In the level-progress update, per is copied into another local val purely to set levelBar.value. RemoveLoadingLabel keeps 7.0f in waitTime for a single WaitForSeconds call. None of these affect behaviour; they only clutter the code and probably raise unused-variable warnings. This is the same kind of tidy-up going on in GoatController, Controller and Window, such as redundant casts and verbose delegate construction.

I will keep the GetEnergyCount() call as a bare statement rather than delete it. It may have side effects, such as refreshing energy from elapsed time, and I have not checked that it doesn't. Dropping only the unused arithmetic is the conservative choice. Inlining per into levelBar.value and 7.0f into WaitForSeconds changes nothing observable. A check should confirm that the level bar fills to the same fraction, that the loading label still hides after seven seconds, and that energy-related state during setup is unchanged.